The SSH server's channel class is hard to read and maintain. It refers to the session transport and the subsystem interface through opaque, meaningless type names, and reads the client's version through an equally unclear member. Anyone tracing how a channel talks to its session or to its subsystem has to keep looking up what those names mean. The channel code should use descriptive names for these collaborators, matching the names the rest of the server is moving to, with no change in behaviour.

The channel class fmzwt keeps a reference to its owning session typed as cxydz. It types its current subsystem, the explicit lnied.trdnv property and the parameter of oqmlg as aclvu. It reports the client version by reading session.yypuy. Elsewhere the session type is being renamed to ServerTransport, the subsystem interface to IExtensionServer, and the version member to ClientVersion. ServerSession already casts to ojexk.ServerTransport and exposes ClientVersion, and nocmc hands out IExtensionServer and takes ServerTransport in rbite. So this channel has to follow, or it stops compiling against those types. I'm only changing type and member references: the two fields, the explicit interface property, the constructor signature, oqmlg, and the ClientVersion read.

This is a pure rename, so the logic stays as it is. That covers how the constructor picks IDs and windows based on openedLocally, the null check in oqmlg, and the lock on syncRoot. Other members that still have opaque names, such as nuevv, nocmc and yhubp, stay as they are for now. Renaming everything at once would make the change harder to review. I still need to check that every other implementer and caller of lnied.trdnv uses the new interface name. Tests need nothing new beyond a clean build and the existing channel tests passing, especially ones covering the client version a channel reports and attaching a subsystem through oqmlg.